When registering a new player on the title screen, a request object for mapping the UUID to an ID is built even when registration returns no result, and it is then filled with an empty string. That object should exist only when there is a real UUID, so the flow clearly acts only on valid registration data.

Right now the coroutine awaits RegisterNewPlayer, and then it always builds a UuidToId. It passes result_uuid.uuid if a result came back, or string.Empty if not. Only after that does it check result_uuid before calling CreateIdFromUuid. So with a null registration an empty-UUID request is made and never used. The ternary exists only to avoid dereferencing null, which makes the real dependency hard to see. I'll move the construction inside the null check, wrap that block in braces, and pass result_uuid.uuid directly, so the object only exists when it is sent.

Behavior stays the same. If result_uuid is null, result_newPlayer stays null and the later check on result_newPlayer and its id skips the success branch, just as before. Nothing else needs changing. A test should confirm that a null registration leaves the player unregistered without error, and that a valid UUID still reaches CreateIdFromUuid and sets playerUuid and playerId.